Local variable names in the log viewer's UI event handlers are cryptic abbreviations, which makes the mouse-handling code harder to read and maintain. In the category tree's right-click context-menu code, the point passed to handlers should carry a descriptive name, with behaviour left unchanged.

In the category tree's mouse-release handling, I build a Point from e.X and e.Y, convert it with PointToScreen, and hand it to ContextMenuActivatingEvent inside a new ContextMenuActivatingArgs along with LastRightClickSelectedNode. The variable is called screenC, which says almost nothing, and before the conversion it actually holds client coordinates. A full name, screenCoordinates, fits the comment saying handlers receive screen coordinates ready for placing a menu. The same cleanup is happening elsewhere, for example hthitp becoming hitTestInfo in the grid's tooltip code.

This is purely a rename of a local. It keeps the reuse of one variable for both the client point and the converted screen point rather than splitting them into two. Reuse is fine here, and splitting would be more than a rename. The early return and the finally block stay as they are. No behaviour changes, so the only check needed is that the project builds and that the context menu still opens at the cursor.